The dialog scripts that mute other UI cameras while they are open keep their state in fields with opaque names. The saved event-receiver masks sit in a field called `list`, and the first-frame check in dialogContinue counts with `n`. Anyone reading OnEnable/OnDisable has to trace the code to learn what these hold. Rename them to say what they mean across the dialog and settings scripts, with no change in behaviour.

In dialogContinue, OnEnable stores one int per camera in Camera.allCameras into `list`. The value is 0 when the camera has no UICamera, and otherwise its eventReceiverMask. It then zeroes the mask of every UICamera except `mycam`. OnDisable walks the same `cameras` array, takes `list[index++]` for each camera, and skips destroyed ones after taking their entry, so the pairing stays aligned. Update increments `n` and, only when it equals 1 and the "last_game" pref is 0, hides the continue option. Nothing is broken here. The names just hide this intent, and the same pattern repeats in dialogQuit, dialogRate, dialogScript, dialogPlayServices, movsListScript and SettingsScript. So I'm renaming `list` to `savedMasks` everywhere for consistency, and `n` to `frameCount` here.

This is a rename, apart from two casts dropped in dialogScript and SettingsScript. It leaves the save/restore order, the skip-on-destroyed logic and the frameCount == 1 condition untouched. I'm not extracting a shared helper, even though the copies invite one, because that would change structure across many scripts. The rename should stay trivially reviewable. A rename can still collide: SettingsScript also uses `UIRoot.list`, and that one must not be touched. Every reference in OnEnable, OnDisable and Update must move together, or the build fails. No new test is needed. Opening and closing each dialog and checking that other cameras' input comes back is enough.